Each test class in the game's test suite carries its own copy of the same scaffolding. That means building components the way a scene would, filling their object fields, making inactive popup panels, clicking NGUI buttons, creating the UI camera, signing players in, and running server requests to completion. The copies have drifted apart: different fill rules, different server addresses, and different failure messages. The lobby/title tests should use one shared set of these helpers from the common test base. They should stop hand-rolling request chains and stop asserting server table contents that are not the behaviour under test.

Today StartTitleLobbyTests defines its own scene-object region. Build creates a component on an inactive GameObject, and Fill walks its public fields and gives each empty GameObject, Transform or concrete Component field a fresh object, recursing to a depth. Panel leaves GamePanel children inactive. The class also has its own Add, Click and Why. LobbyServicesTests has a different Fill that only creates GameObjects, Transforms and a fixed list of widget types, plus its own Panel, Click, UiRoot and Until. The InGameScene static class signs in and starts a game for sport scenes, taking its host from an environment variable. Every async wait is written as Assert.True(RunUntil(...)), sometimes with Why() and sometimes without, so some failures say nothing about the exceptions the game code threw.

The cause is simple duplication. Nothing shared existed beyond RunUntil in GameTestBase, so each file grew its own helpers. I want them in GameTestBase. That covers Until, which asserts and reports Why; a Why that tolerates a null StackTrace; SignIn and LoginReply; Call, which runs a CSApi request to a successful reply; and the builders Build, Fill, Panel, Click and UiRoot. Sport-scene building and SignInAndStart move there too, as BuildSportScene and SignInAndStart. A protected Any binding-flags constant replaces the repeated NonPublic|Static spellings in the reflection lookups.

I could keep the per-class helpers and only share the server bits. But the two Fill variants already make differently shaped objects, and a test moved between classes would silently change its fixture. One Fill with an explicit depth is clearer. So the panel calls here pass depth 2, which is what the local Panel used. The lone Add<T> callers become Fill(go.AddComponent<T>(), 1), and that relies on the shared Fill returning the typed component. Because the base constructor already clears CSApi's m_instance, the copy in this constructor goes. LobbyServicesTests likewise drops CSApi from its singleton reset list and stops setting the base URL in its constructor, leaving that to SignIn.

The Missions and Marquee tests build StartGame and FinishGame chains by hand. They parse the b33 token out of MiniJSON and wait on a done string. They become a StartGame helper that returns the token, plus Call around FinishGame or FinishGameChallenge. That also makes a failed reply fail the test instead of leaving done null until the frame limit. In Marquee I drop the combined condition, because Call has already waited for the reply, so the Until only needs the top panel. Inline camera setup in two tests becomes UiRoot.

Several assertions pin exact server data rather than client behaviour: seven login rewards, a 100 login bonus, two roulette types, and the 50*(index+1) prize amount. The login-bonus and roulette tests still check that the balance moves by exactly the reported amount, and that the reward can only be claimed once. I remove the fixed numbers. I also remove the Curling scene-load case and the first rank-up data row, which probably depend on data outside these tests. That needs a look before finalising, so I can be sure nothing else expects them.

What the tests should pin down is unchanged. Title login still reaches the encrypted-table NotSupportedException in the Login state. Country confirmation still lands on JP with the message panel shown. The top bar still mirrors the account, and the spin pays once. Buying stamina still costs the configured gem price, and the marquee still starts with marquee_scoreno1. A failing Until should now always print the game's exceptions and their src lines.